In RW_HUDMessages, the instantiated Challenge UI object is held in a variable called `obj`, which says nothing about what it is. Rename the local so anyone reading the setup can tell it is the challenge widget root parented under the HUD. Behaviour must stay exactly the same.

Right now the HUD setup asks RW_ResourceLoader.Instance for "Challenge UI" and stores the result in `obj`. It then parents it under HUD.hudRoot, zeroes its local position, sets its local scale to one, and fetches RW_UI_ChallengeWidgetManager from its children. `obj` tells a reader nothing. The nearby comment about the widget being hidden and shown with the HUD reads better when the variable names the thing it is about. I'll rename it to `challengeUI`, which matches the resource name. I won't reuse `widget`, since that already names the manager component.

This is a rename of a local variable only. Every use sits inside this one block, so nothing outside it changes. The null check on the loader, the parenting, and the EnableButton(true) call stay as they are. No test should notice any difference. At most, I'll check that the project compiles and that the challenge widget still appears under the HUD root.